The ACI 318-14 checks misbehave in two places. Torsion evaluation fails when a member has no torsion core at all. For rectangular and round sections, the "minimum dimension" is taken as the larger of width and height, which overstates it. Both should produce correct, non-crashing results.

In the torsion threshold path, the code already falls back to reading the torsion at the force's own location, using Math.Abs(force.Tz), when the core has no centroid. It dereferences torsionCore.SectionProperties in that check, though. So a null torsionCore throws instead of taking the same fallback. A missing core and a core without a centroid mean the same thing here: there is no reference point to shift the torsion to. I'll extend the existing condition to cover a null core rather than add a separate branch. Whether SectionProperties itself can be null is something I still need to check where torsionCore is built.

In the minimum-dimension switch, the Rectangular and Round cases compute Math.Max(aabb.Width(), aabb.Height()). That contradicts the variable's name and probably inflates any limit that depends on the smallest section dimension. It should be Math.Min. For round sections the two values are equal, so only rectangles change. Tests should pin down a null torsionCore giving |Tz| without throwing, and a non-square rectangle reporting its shorter side.